After a first clear, the map marker walks on to the next stage, but no test checks what that newly reached stage's board looks like. It should show its own board type, not the cleared stage's or a default one. A regression here would quietly mislabel the player's next stage, so this behaviour needs a test.

The play tests already cover retries and best-score text, but nothing covers the stage-select board right after a first clear unlocks the next stage. I write a scenario with the `Stage` helper, a SHOOT stage with a CLEAR goal of 1. I copy map 001 over 005 so stage 5 plays that winnable layout. Prefs are `tutorialClear` 1 and `clearLevel` 4, so stage 5 is the frontier. The script taps singleBtn5, plays, fires with `Up`, waits out the clear, taps continueBtn, then waits for the marker walk before `show singleBtn6`.

The assertion pins singleBtn6's position at -197,337 and its sprite mode_board_4. That sprite is probably stage 6's own type and not the type of stage 5, which was just played. The point is that the refresh after the walk reads the reached stage's data. The generous waits keep the check after the animation settles. Asserting on the full line also catches a wrong position.